When a receive mail account has SSL turned on (RecvSvr_SSL, RecvSvr_SSL2 or RecvSvr_SSL3 set to "1"), polling can still log in to a server that offers no TLS and fetch mail without it. With SSL on, the client should always use TLS on the connection and report an error instead of logging in without it.

For each of the three accounts, the code now maps an SSL setting of "1" to SecureSocketOptions.Auto. As far as I know, MailKit's Auto picks SSL-on-connect only for the usual SSL ports. On any other port it probably falls back to STARTTLS-if-available, so a server that advertises no STARTTLS gets a login with no TLS at all. The user asked for SSL and gets none, with no warning. The fix is to ask for SslOnConnect, so TLS starts with the first byte and a server without TLS fails the connect. I could use StartTls to require an upgrade instead, but the setting is labelled SSL and SslOnConnect is the plain reading of it. I will note that accounts that set SSL on a STARTTLS port such as 143 or 110 will probably stop working after this.

The same Auto mapping appears in other receive paths, including the popup client and the account-3 code, so I will change them all to match and fix the comment that describes Auto. The test should poll with SSL set against a local server that has no TLS on port 1110. It should check that no row lands in mail_rireki and that exactly one message starting with "エラー|" comes out.